Several local names in the WebView2 form base class say the wrong thing. The temp folder handed to WebView2 environment creation is named as if it were the browser executable folder, though the call uses it as the user data folder. The FormClosing handler carries a generic name. The placeholder in the UrlPost log line is called "mode". Each should be renamed to say what it actually is, with no change in behaviour.

In InitializeCoreWebView2Async, CoreWebView2Environment.CreateAsync gets null as its first argument, which is the browser executable folder, and Log.g_szLogFolder+"/Tmp" as its second, which the call takes as the user data folder. The local holding that path is named browserExecutableFolder, so anyone reading the call would think the log folder's Tmp is where the runtime lives. I'll rename it userDataFolder and keep the value and the null first argument as they are. The close handler is named UWebBase_FormClosing, probably carried over from an older non‑WebView2 form. I'll rename it UWebVw2Base_FormClosing to match the WebView2 base, and the FormClosing subscription has to change along with the method definition or the build breaks. Other references to the old name across the project still need a look. In the UrlPost branch, the local "mode" only holds the "*" that follows the URL in the log line, so strPostProc fits it better.

Nothing here should change behaviour. The UrlPost log text keeps the same format and values. The environment is still created outside the lock on m_g, in the same folder. Closing still logs "Closing0" and stops CoreWebView2. Tests can only check that these stay the same: the environment is created with the Tmp folder as its user data folder, the closing handler still fires, and the log line is identical.